Opening a template screen crashes or misbehaves in several cases. If the answers record has an empty list, or there is no answers record at all, loading throws because the first answer is read unconditionally and the current-answer lookup dereferences a missing selection. When a previously given answer is restored, scoring runs in the background and the screen marks the answer as submitted before scoring has finished. Loading should tolerate missing or empty answer data by skipping the restore, and a restored answer should show as submitted only after its scoring completes.

Right now the load method deserializes the answers record into a list. It guards only the AnswerToQuestion assignment with a null check, but SelectedAnswer is assigned from localAnswers[0] outside that guard. A null list throws, and an empty list fails the index even where the guard passes. After the records loop, GetCurrentAnswer is called with SelectedAnswer.QuestionId, so a template with no answers record reaches that call with a null SelectedAnswer. Inside a ContinueWith callback the code replaces SelectedAnswer, sets GivenAnswer and _allreadySubmitted, starts SubmitAnswer(true) through Task.Run without awaiting it, and sets AnswerSubmitted at once. All of that runs on whatever thread the continuation uses, and AnswerSubmitted can flip before scoring ends.

I'll make the answers branch require a non-null, non-empty list and set both AnswerToQuestion and SelectedAnswer inside that one block. Before the lookup I'll return early when SelectedAnswer is null. This leaves AnswerSubmitted untouched on that path. That seems acceptable for a template with no question, though it is worth a glance. I'll drop ContinueWith and await GetCurrentAnswer directly. That keeps the work in the method's own async flow, and exceptions surface through the await instead of being lost in an unobserved task. SubmitAnswer(true) then gets awaited too, so AnswerSubmitted becomes true only after scoring. I keep the existing fresh AnswerBindableObject replacement. That behaviour isn't what I'm fixing here, and callers of SubmitAnswer probably rely on it.

Tests should cover a null list, an empty list, a template without an answers record (no lookup call, no exception), and a restored answer. In the restored case, AnswerSubmitted must be false while SubmitAnswer is still pending and true once it finishes. A null lookup result should still set AnswerSubmitted to false.